Incident trigger stress levels and record severity levels in FolderTreeSync are moving from Information/Warning/Error naming to a Low/Medium/High/Critical scale. The mapping from stress level to severity still uses the old names. It must follow the new scale so each trigger level still yields the matching record severity.

The switch over triggerStressLevel maps IncidentTriggerStressLevel.Information, Warning and Error to eRecordSeverityLevel values of the same names. Critical maps to Critical, and any unknown level throws NotSupportedException rather than falling back to a default. Both enums are being renamed to a Low, Medium, High, Critical scale. Once that lands, the old member names no longer exist and this switch will not compile. I keep the mapping one-to-one by position: Information becomes Low, Warning becomes Medium, Error becomes High. Critical stays as it is, and so does the throwing path for unrecognised values. I don't want a collapsing or default mapping, because that would hide a level that was forgotten.

The enum definitions themselves, and every other place that names the old members, probably need the same rename. Serialized or persisted values and config strings also need a look if they store names rather than numbers. A test should check that each of the four stress levels maps to its counterpart severity. It should also check that an out-of-range cast value still throws NotSupportedException.